The upload control in UploadFilesB refuses only a short list of file types: ASP/ASPX pages, HTML, JavaScript, EXE and DLL. Many other types that the web server or the operating system would run or interpret still get through. These include handlers, config files, Razor views, PHP/JSP, SVG and shell scripts. Those uploads should be refused as well.

Today `valiExe` holds seven extensions. The control probably compares an uploaded file's extension against this array and rejects it on a match. I still need to check where the array is read, likely around `OnSaved` or a validation step. Anything outside the seven passes. That includes other ASP.NET endpoints and handlers (.ashx, .asmx, .svc, .axd), application files (.asax, .config, .master, .ascx), Razor views, server-side include pages, other server languages, SVG (which can carry script), and Windows script types.

The smallest change that keeps every caller working is to extend that same array. An allow-list built on `acceptedFileTypes` could replace it, but that would change behaviour for every page using the control, so I'm not doing that here.

I also need to look at how the extension is pulled out and compared. If the comparison is case-sensitive, ".ASPX" or ".Config" would slip past. I should also check what happens with names like "a.aspx.jpg" or a trailing dot.

Tests should confirm that each new extension is rejected, in mixed case too, and that ordinary images or documents are still accepted.